The HUD and game-over code in the MAIN script, and the menu background box, build their label text with `string.Empty` concatenations, such as `string.Empty + PLAYER_COINS_CURRENT`. This is wordy and does not match how the rest of the text building reads, for example `"LAP: " + PLAYER_LAPS`. I want these spots to use the plain empty-string literal instead, so the text code reads the same everywhere. What each label shows on screen must not change: coins, laps, checkpoints, fuel, the best-score lines on the failed screen, and the menu box.

In the MAIN script, two places set `TextMesh` text by concatenating `string.Empty` with numbers. When the player fails, the coins, laps and checkpoints labels on the failed window show the current value next to "(BEST: ...)". In the running HUD update, `BENZIN_TEXT`, `COIN_TEXT` and `CHECKPOINT_TEXT` show the raw values. Right next to these, `LAPS_TEXT` already uses a string literal prefix. The `string.Empty` form is only a way to force the number into a string, so it behaves exactly like `""`.

The fix is to replace each `string.Empty` with `""` in both places, keeping operand order and the spacing inside the literal labels unchanged. I could switch to `ToString()` or interpolation. That would be a larger rewrite and would change more than the intent covers. It would also need care if any of these fields are not plain numbers, and I have not checked their types. Swapping one empty string for another is behaviourally identical in C#, because concatenating with `""` and with `string.Empty` gives the same result, null handling included. The trailing space before the `FALIED_CHECKPOIMTS_TEXT` line's end and the misspelt names stay as they are; renaming them would touch serialized inspector references.

The Menu script has the same pattern in its full-screen `GUI.Box` call, so I change that to `""` too, for consistency. The box keeps drawing with the "Box" style and no caption. Other `string.Empty` uses elsewhere in the project probably exist and still need a look. A test, or a manual check, should confirm that the HUD labels and the failed-window texts render the same strings as before for sample values, including zero.